The On.Terraria.Cinematics.Film hook class declares every orig_ and hook_ delegate inline, between the event declarations, and its nested Sequence class does the same for its constructor delegates. Keeping the delegate types and the events in one block makes them awkward to maintain apart, and the same split is wanted across the other hook classes. The delegate types need to live outside this block. Their names, signatures, nesting, public visibility and editor-hiding must stay exactly as they are, because compiled plugins bind to them and any change breaks those plugins.

Right now the static class Film in On.Terraria.Cinematics mixes two kinds of member. For each hooked method there is an orig_ delegate (the target's signature with the Film instance prepended as self) and a hook_ delegate (orig first, then self, then the original parameters). Next to them is a public static event whose add and remove accessors call HookEndpointManager.Add and Remove with a MethodBase found through GetMethod on exact parameter types. The nested Sequence class follows the same pattern for its constructor, with orig_ctor, hook_ctor and a ctor event.

I want the delegate types declared somewhere other than this event block, while the events stay where they are. The simplest way is to mark Film and the nested Sequence as static partial and drop the delegate declarations here. A second partial part of the same classes then holds them. The events already refer to their delegates by qualified names, such as Film.hook_AddSequence and Film.Sequence.hook_ctor, so they resolve to whichever partial part declares those types, and the event bodies need no edits. I prefer this to moving the delegates into a separate non-nested class or namespace. That would change their full type names, and the doc comment on the delegates says plainly that compiled plugins reference them, so the names are part of the binary contract. Partial classes keep On.Terraria.Cinematics.Film+orig_AddSequence and the rest exactly where they are in metadata.

The edge cases come from how partial types work. Every part has to say partial, or the compiler rejects it, so the new part needs public static partial class Film and, inside it, public static partial class Sequence, in the same namespace. Each delegate must be declared exactly once. If one is left here and also copied over, the build fails with a duplicate-definition error. If one is dropped from both places, the matching event no longer compiles. Signatures have to be copied exactly: the bool return on orig_OnUpdate and hook_OnUpdate, the FrameEvent[] array parameters on the plural methods, and the Sequence ctor parameter order of FrameEvent, then int start, then int duration. The EditorBrowsable(Never) attribute has to travel with each delegate. So do the doc comments that belong to them: the note about signature stability and the one explaining that an OnUpdate hook must return a bool. Otherwise that guidance is lost.

Other hook classes get the same treatment. MinimapFrameManager, EyeballShader and its nested Ring, and SmartSelectGamepadPointer all become partial and lose delegate declarations from their event files, though SmartSelectGamepadPointer keeps orig_GetPointerPosition, orig_UpdateCenter and orig_UpdateSize. Some of those files also change their using directives to global::-qualified forms. That is probably to stop names like System or MonoMod from resolving against something inside the On.* namespaces. I still need to check that every delegate removed from any of these files is declared exactly once in its new part, and that no class was made partial in one part but not in the other.

Hooks registered at runtime should behave the same. The reflection lookups and the HookEndpointManager calls stay as they are, and the delegate types are the same types under the same names, so an assembly built against the old layout should still bind.

A test should compile the hook classes and check by reflection that On.Terraria.Cinematics.Film and Film.Sequence still expose each orig_ and hook_ nested delegate as public. Each should carry EditorBrowsableState.Never, and its Invoke signature should match what it was before, including return types. The test should also confirm that each event's type is the matching hook_ delegate. Attaching and then removing a trivial hook for a method such as AppendEmptySequence would show that the pairing still works end to end.